A friend's profile popup, opened from their card in the friend list, has a button that should show that player's parties. Today nothing is built behind that popup, so pressing it cannot show their quest or arena parties. The home page's friend flow should let a player open another player's parties from the profile: the quest parties paged by the picker, the arena party, and a way to close back to the profile. The profile must still work afterwards, including ending the friendship. This matters because viewing a friend's parties is a normal step in the friend flow.

Right now the friends scene registers the other player's profile with SocialPopup for OtherUserInformationTransition and OtherUserInformationView. Nothing is registered for PartyInformationTransition. The profile has a PartyInformationButton that leads there, so the step from a friend's profile to their parties has nothing to open. I want a builder, called right after the profile popup, that registers PartyInformationView under the popups root. It should also give the view the parts it reads.

The view needs a slot of members for each quest party, one slot for the arena party, and the picker that pages between quest parties. I won't hardcode the number of quest parties. I'll read MAX_PARTY from PartyChangeOverPartsAViewModel by reflection. It is a non-public static, so the binding flags must say so. Reading it keeps the slot count, the picker's name texts and its page icons in step with what the view model pages through. A literal would quietly drift if that constant changed. The field _listPrtyOrganizationCharacterListNode is an array of NodeFactory. Setting a plain object array would probably not be accepted, so I'll build it with Array.CreateInstance on the NodeFactory type.

Each quest slot is a child named PartyNode plus its index. It carries a NodeFactory and a Picker.PickerItem, so the picker can treat it as a page. Its Prefab gets a PartyOrganizationCharacterListView, which QuestPartyMembers fills the same way Scenes.Quest builds the party select. I'm relying on NodeFactory's Prefab already being a GameObject once the component is added. That is probably how the other NodePart-style helpers work, but I should check. The arena slot is simpler: NodePart on _partyOrganizationCharacterListNode with the same list view, then QuestPartyMembers on it. The picker's scroll rect also needs a ScrollRectBehaviour on its game object, which the view probably expects when it drives paging.

The picker itself is a PartyChangeOverPartsAView under _partyChangePartsANode. It reads _partyNameTextList and _currentPageIconList, and each needs one entry per party. I'll add a PartyNameText child for each party, with a PickerItem and a Text, and a CurrentPageIcon child with an Image. I'm adding to the lists the view already holds rather than replacing them. This assumes they are initialized to empty lists. If either is null the IList cast gives null and adding to it fails, so that needs a look before I rely on it.

The summary comment for this scene also goes out of date. It should mention a friend's profile and sort, the guild's management and office pages, and the shared CommonPopup popups, and say that chat lives in Scenes.Chat. The comment on the profile popup should say the parties open from it.

The test for sorting the friend list and opening a profile should grow to cover this. From the profile it presses PartyInformationButton, then ArenaPartyButton to switch to the arena slot, then CloseButton. After that it still presses FriendRemoveButton and confirms through CommonPopup101. The output should show, in order, OtherUserInformationTransition, PartyInformationTransition, and OtherUserInformationTransition again. The CommonPopupTransition follows, then the profile once more. Those lines pin that the parties popup opens, that switching to the arena party doesn't throw, and that closing returns to the profile intact. The test's name should say it also opens the parties.